Rocco's wallet gets the draw or victory bonus whenever a calc match ends with that result, including matches that stop before the second half is played out. The bonus should only be paid for completed matches. Separately, each classified match should record how many cards the calc side played successfully and how many failed, so this shows in the match history.

Right now the match-end handler calls RS.CurrentMatch.CalcResult() and adds 1 to FVI.Rocco.WalletFromNotLosses on a DRAW and 3 on a VICTORY. Nothing checks how the match ended, so a match cut short gets paid as if it had finished. I will make both branches also require TheMatch.I.SecondHalfState.IsEnded(). That keeps the fix at the payout itself and leaves result calculation alone, since other code probably still needs the raw result. Guarding the whole block would be too broad: FVI.LatestCompletedCalcMatch is still set first. A test should check that an abandoned draw or win pays nothing, and a finished one pays 1 or 3.

When building the classified match, I will copy NumberOfCalcCardsPlayedSuccess and NumberOfCalcCardsPlayedFailure from RS.CurrentMatch into new SuccessfullCards and FailedCards fields. The card-play code now also adds each played card to RS.CardsPlayedInThisSession. I still need to check where those counters get incremented, and that they exist on Match.